In the item-template setup of AwakenedAmalgamator, the local that holds the CraftedItemColorFilter added to the prefab and the hand object is named "marker". That name hides what it is, a color filter that tints the templates red. It should say so, with behavior left exactly as it is.

Right now the loop over the prefab's game object and the hand's game object adds a CraftedItemColorFilter to each. It sets its Color to red, and only for the hand object sets SpriteTintStrength to .2f. Then it calls Apply, deactivates the target and passes it to DontDestroyOnLoad. The local is called "marker", which suggests a tag or flag component rather than something that changes how the item looks. That makes the tinting step easy to misread while skimming this dense setup code.

I'm only renaming the local to "filter", matching the component type, and updating its uses within the loop body. The Color, the SpriteTintStrength condition, the Apply call and the inactive, persistent handling stay as they are. The name is scoped to the loop body, so nothing else needs to change. A build check is enough, and any existing check that the hand template gets the weaker tint should pass unchanged.